The player's host already builds the body bundle loader itself, listing the bundles it finds in StreamingAssets. The audio loader (music and sound effects) and the font loader do not work that way. Each one scans StreamingAssets on its own at startup, but only when its list is empty. The player should set up all three loaders the same way, with each loader simply using the list it is given. A missing folder should just mean no bundles rather than an error. Bundle order should not depend on the file system.

Today the host registers one prefab factory, for "BodyBundleLoader". It creates the GameObject, adds the component, and loops over `Directory.GetFiles` on the "Bodies" folder under `Application.streamingAssetsPath`. For each file it adds a `BodyBundleSource` with the "Bodies/" path, the file length and the StreamingAssets source. That call is not guarded, so if the folder is missing it probably throws. The files also come back in whatever order the file system gives. `AudioBundleLoader` and `FontBundleLoader` each have an `Awake` that runs the same kind of scan under `PathMusic`/`PathSFX` and `PathFonts`, but only when the inspector left the list empty. They already check that the directory exists and sort ordinally. So the discovery logic lives in three places with two different behaviours.

I want the host to own discovery for every loader, so the components stay plain holders of lists. I will register "AudioBundleLoader" and "FontBundleLoader" next to the body one. They fill `sourcesMusic`, `sourcesSFX` and `sources`, using each loader's path constant plus "/" plus the file name, the file length, and `Source.StreamingAssets`. One could keep the `Awake` fallback as a safety net. But then an empty list has two meanings (meant to be empty, or please scan), and the scan would still live in the components. So the `Awake` methods and their `System.IO` usings go away. I will share a small static helper that returns an empty array when the folder is missing and sorts the rest ordinally. The body loop uses it too, so bodies gain the missing-folder guard and a fixed order.

For edge cases: a missing folder now yields an empty list for bodies as well. Ordinal sort means case decides the order. Only "*.bundle" files are picked up.

A test should build each prefab with the folders present, absent and empty. It should check the list contents and order, the relative path prefix, and that the byte sizes match the files.